The exception raised when a release manifest's signature fails to verify is named `SecurityException_ManifestUntrusted`. That underscore form breaks .NET naming conventions and stands out among the other exception types. It should follow the usual `...Exception` suffix style so the type reads consistently wherever callers catch it or tests assert on it.

The manifest fetch in `Updater` verifies the downloaded body against its `.sig` using `ManifestSignature.Verify`. On failure it throws `SecurityException_ManifestUntrusted` with the URL. `UpdateFailure` lists that type next to `MirrorIndexRejectedException` and the other mirror exceptions when it picks the "backup server's data could not be trusted" message. The name is unclear and inconsistent with those neighbours, so I'm renaming it to `ManifestUntrustedException`. Its message text and its single `url` constructor stay the same.

This is a plain rename, not a new type with the old one kept as an alias. Everything that references it is in this codebase: the declaration, the throw in `Updater`, the pattern in `UpdateFailure`, and the launcher test that calls `PrepareAsync` with a freshly generated public key. All of these change together. The test should still assert that exactly the renamed type is thrown when the key doesn't match. Any other uses elsewhere still need a search.